When I switch to the place-first view from the View menu, the application does not treat it as place-first, so Tools > Merge database is still offered there. Merge database should only be available outside the place-first view. MaviSystem products should never count as place-first.

Right now the place-first check returns true only when the mode is PlaceFirstWelcomeScreen or CreateNewProjectInPlaces, and only when the configured product is not MaviSystem. The View menu's switch to the place-first view (SwitchToPlaceFirstView) sets the mode to None, though. So the real place-first view fails the check, and the menu logic that depends on it probably still shows Merge database there. PlaceFirstWelcomeScreen is an odd member pinned to the value 3, and its purpose is unclear. I will match the value the switch actually sets rather than change the switch to use that member, and drop the member from the enum. That means any other code that still refers to PlaceFirstWelcomeScreen needs a look.

None is probably also the enum's default value. Any code path that never sets a mode would then count as place-first too, so I want to check the callers. CreateNewProjectFromFileBased must stay false, and the MaviSystem guard is unchanged. A test should set a non-MaviSystem product and assert that None and CreateNewProjectInPlaces are true and CreateNewProjectFromFileBased is false. It should then switch to MaviSystem and assert that None is false, and restore the original product type afterwards.